When an article is looked up by its joined prefix and index in retail with no customer (the clipboard, "schowek"), its prices come back in whatever currency number the caller passes in. In that case the retail price should be in the default currency, so the clipboard shows the correct amount.

Right now ZwrocArtykul(prefiksIndeks, kontrId, nrWaluty, jestKontr, nrMagazynu) passes nrWaluty straight to Zaladuj with the condition "a.prefiks || a.indeks = @p0". It ignores jestKontr. So when there is no customer, the price depends on a currency number that probably means nothing in that situation, for example 0 when the clipboard calls it. The fix is to choose the currency right at this call. If jestKontr is true, keep nrWaluty. If it is false, use CLOgolne.WalutaDomyslna.

I keep this inside ZwrocArtykul and leave Zaladuj as it is, because Zaladuj is shared with the lookup by art_id. That lookup should probably still respect the currency it is given. kontrId stays unused, as before. I still need to check whether other callers pass jestKontr=false and expect nrWaluty to be honoured. The test should call ZwrocArtykul("NGKBKR6E", 0, 0, false, 1) and assert that CenaDetaliczna is 12.50m.